Two console-command tests have become fragile as more gameplay systems and tests join the suite. The money test depends on whatever balance the game starts with. The overload check fails whenever any command has overloads, not only the ones it is meant to guard. Both should test only their own intent.

Today TypedMoneyCommands_ConsumingMoreThanTheBalanceIsRefused reads the starting Money and expects start + 50 after "add_money 50" then "consume_money 80". That refusal only happens if the balance after adding 50 is below 80. If the game starts with 30 or more, the consume can succeed and the test breaks. So I set the balance to zero through ICurrencyManager.SetMoney(0) before running the commands, and assert exactly 50. That pins down the refusal no matter what the default balance or the save state is. I probably need to check that SetMoney exists on the interface.

The console test also asserts that the overloads output is empty. New systems such as jobs, quests and shop bring their own console commands, and any of them may legitimately register overloads. The test really cares that body_info and colors_info are not reported as overloaded. I narrow it to a DoesNotContain on those two names, so unrelated commands can't fail it.